Creating a new transaction-sequence record in the view never gets the next consecutive number. GenerarProximoConsecutivo always returns 0, so new records start without a proper number. It should ask the rules layer for the next "Consecutivo" and return that value as an integer.

Today GenerarProximoConsecutivo calls RegistraCliente and then _Reglas.QueryInfo with eProcessMessageType.SPProcess and "ProximoConsecutivo". It stores the XElement it gets back, but never reads it. The result variable stays 0 and the method returns 0. So the query runs and its answer is thrown away. The message type may also be the wrong one for asking for a consecutive number. I'll switch it to eProcessMessageType.Consecutive. Related views in this area are changing the message type for the same query, though they use other member names, so I should check that Consecutive is what this rules class handles for "ProximoConsecutivo".

After the call I'll read the "Consecutivo" property with LibXml.GetPropertyString and convert it with LibConvert.ToInt. The ISLR table view already reads that same property, so this matches it. I'm assuming that a missing or empty property converts to 0 and does not throw, but I still need to check that. Separately, the using for the Uil report namespace is being replaced with the Brl Reportes one, so the report references in this file have to resolve against it. A test should check that a stubbed rules response with Consecutivo set to a value gives that value back as an integer.